Several test classes need to drive a form's export button, save the list through the export dialog and check the saved text. Today DefinitionTests keeps its own private copy of that routine, so any other test class that wants the same check has to copy it again. When the export dialog changes, every copy must then be fixed separately. I want one shared way to do this that all UI test classes can use. The definition-form export tests (vehicle, shipment type, category, team and fault lists) should keep checking exactly what they check today.

Right now DefinitionTests has a private shared function, Export, that takes an Action, runs it, and picks the newest open FrmExport with Application.OpenForms.OfType(Of FrmExport)().Last(). It then puts a Path.GetTempFileName() path into txtDosya, presses btnTamam, and returns the file's text from IO.File.ReadAllText. The export tests for FrmAracTan, FrmGonderiTan, FrmKategoriTan and FrmArizaTan call it through GroupControl2.PerformButtonClick(0). FrmEkipTan calls it twice: once through GroupControl1 for the member grid, and once through GroupControl3 for the saved team list after btn_Kaydet_Yeni.

Nothing in this routine depends on DefinitionTests. It uses no state from the class and only touches the export dialog's controls. Other test classes that cover forms with export buttons probably need the same steps. Keeping it private here means they either copy it or skip the export check. So I am moving it into a shared test helper, named Exported, that every UI test class can reach. The local Export is deleted, and the call sites here switch to the shared one. Each call site stays a one-line swap: the lambdas and asserted strings do not change.

I considered leaving a thin private Export here that just forwards to the shared helper. That keeps the call sites untouched, but it leaves two names for the same thing, and the next class would likely add a third wrapper. Calling the shared helper directly is cleaner. A base test class would also work, but these helpers are shared statics, and an inheritance chain is heavier than the problem needs. Where exactly Exported lives, a module or a shared class, depends on how the other shared test helpers are organised, so I still need to look at that.

The behaviour worth keeping is in the details. Taking the last FrmExport matters in the team test, where two exports happen in one form session. If an earlier dialog stayed open, picking the first one would write the wrong list. If the click never opens a dialog, Last() throws, which gives a clear failure, and I would keep that instead of returning an empty string that makes Assert.Contains fail less clearly. GetTempFileName creates a file before the export writes to it, so the dialog must overwrite it rather than refuse. The current code relies on that, and the shared version should too. The temp file is never deleted today. Whether the shared helper cleans up is worth deciding there, not here.

Testing mostly means the existing tests must still pass unchanged. Each one seeds a row, such as '06 DEF 905', 'Kargo G6', 'Montaj K6' and 'AR-A3', opens the form and asserts the text appears in the exported file. The Ekip test must still see 'Ahmet Yılmaz' in the member export, see an empty txtAciklama after saving, and see 'Ekip E4' in the list export. That confirms both the double use within one form and the last-dialog selection. Once another test class adopts the helper, its tests would show the sharing works beyond this file.